The print preview of list reports such as Folha's Provisões cuts off values. Column widths come from a guess based on each title's character count, not from what the columns actually hold, so wide figures spill into or get clipped by the next column. Long titles are printed on one line and run into their neighbours. I want every value printed whole inside its column, with titles wrapping inside their own column when they are too long. Page widths should follow the data, so that the printed totals can be read and trusted.

Today the constructor gives each column a DefaultWidth of Math.Max(60, t.Length * 8), based only on the title text. ImprimePagina sums those widths, with a floor of 20 each, and shares area.Width out in proportion. The titles are drawn with a single DrawString at x[i], y, and the header advances by one line of the bold font. Nothing ever looks at the row texts. A column headed by a short title but holding long numbers, like "2.559,22" beside many other money columns, gets too little room. Meanwhile a long title steals width it doesn't need for its values.

The cause is that widths are estimated from title length instead of measured from the content. I'll stop deriving widths from the title in the constructor and compute them at print time with g.MeasureString, because only then do I have the Graphics and the fonts. I could tune the title-based DefaultWidth formula, but it would still be a guess that ignores the data.

The rule I want has three parts. First, each column is as wide as its widest text, plus a little padding, and never below 20. Second, a line's last non-empty text is not counted unless it is in the final column, since that kind of text runs on toward the right margin and shouldn't widen its column. Third, the titles get whatever room is left on the page. Because titles wrap, each one only needs room for its longest word. Each column's shortfall is that word's width minus its figure width, and the leftover page is shared in proportion to those shortfalls, with the fraction clamped between 0 and 1. I'll cache the result in a larguras field so every page uses the same columns. The header then draws each title in a RectangleF of its column's width, measures the tallest wrapped title, and advances y by that height.

There are edge cases to handle. Rows can be shorter than the column list, so the loop must stop at both lengths. Null texts and null titles become empty strings. If no title falls short, the total shortfall is zero, and I have to avoid dividing by it. If the figures alone are wider than the page, the share is zero and the proportional scaling shrinks everything, so values could still be cut; I accept that for reports that simply don't fit. I also still need to check whether BeginPrint should reset the cached widths when a document is printed again.

The test should open the Provisões preview for a month with data and check that no text on the first page is wider than its column, ignoring a line's last text as the printing rule does. The test helpers need to hand the preview's PrintDocument to the test. The check reads larguras and linhas from the print handler, so the field name matters.